The SDX transponder control no longer builds against the current TPGEUtilities definitions. The high/low power-level refresh code passes the test-type enum values straight into the helper that builds the single/double interrogation schema, and the compiler rejects those calls. We need this file to compile again while keeping the same behaviour: the same rows and modes are refreshed with the same High and Low test types, so the power-level fields keep updating as before.

In the high-power-level branch, each row calls UpdateITable twice for HighPwrLevel_dBW and the final row also calls it twice for HighPwrLevelTB_dBW: once for the Mode 0 entry with the High test type and once for the Mode 1 entry with the Low test type. Each call builds its schema with GetSingleDoubleInterrSchema(r, eXPDRSDXTestType.High or Low). The helper's second parameter is probably an integer now rather than the enum. C# has no implicit conversion from an enum to int, so these four call sites fail. Other files in this same effort already compare ePulseVariable through (byte) casts and switch to the renamed eActionEvent and eFieldFormats members, so an explicit conversion at the call site matches what is happening elsewhere.

I will cast High and Low to int where the helper is called. I do not want to add an enum overload, because that would be a second entry point that could drift from the first, and the rest of the work keeps the utility signatures as they are. The cast keeps the underlying numeric value, so the schema for each row should come out the same as long as the enum's values have not been renumbered. That still needs checking against the helper's expected codes. The refresh flags stay exactly as they are: only the final Mode 1 TB update passes true. A test should confirm that Mode 0 rows still get the High schema and Mode 1 rows get the Low one, and that the TB refresh still fires only once.